Tests for the level can only be driven the way the example program is: by lines read from standard input, such as "Horizontal=1 frames=50" or "mouse=700,300". The parsing of those lines lives inside the main read loop, so a test cannot feed in a line and step the level without copying that logic. We want tests to play lines exactly as the example reads them, so tests and the example cannot drift apart.

Today the loop in the program reads each line and splits it on spaces. A bare word becomes a held button. "frames=N" sets how many frames to run. "mouse=x,y" sets Input.mousePosition, and any other "name=value" becomes an axis value. It then calls Input.Hold with the buttons and axes and runs Level.Run for the frame count before Show. All of that is inline, so the only entry point is the console. The test base class I want needs to build a level and then "play" a string like "Fire frames=20". The obvious fix is to pull the parsing and the Input.Hold call out into a public static method that takes the line and returns the frame count. The loop then becomes Level.Run on that result followed by Show. I keep Level.Run outside the method rather than inside it, because the name and purpose is "hold these inputs from the next frame on". The caller decides when to run frames, and Show stays a console-only concern.

Behaviour must not change. The default frame count stays 1. An empty line still holds nothing and runs one frame, which tests rely on via Play(""). The mouse position is still set directly, and axis and mouse values are still parsed with the invariant culture. Tests would pin this down indirectly: an empty line advances one frame, frames=50 advances fifty, and mouse coordinates reach the crosshair.